The level tests reach several states by shortcuts. They write preferences by hand, wait a fixed time, or assume the starting conditions. Several level behaviours are not checked at all:
- the gyro debug text appearing when the timer text is tapped
- neutral gravity at launch
- rope pieces riding the moving door in level 2 and being released
- an early catch of the first saphir in level 1
- the player killed by the door or the walls
- the Next button when the level is not won

The level jobs should reach these states through real play and typed commands, the way a player would, and pin down each of these outcomes.

The level test class now drives most jobs by launching a scene and then stepping time or holding the screen. Some of those jobs seed the state they need. J24_Win writes SceneContainer01_02_SaphirsCountToUnlock straight into PlayerPrefs instead of earning it through the menu. J27_RopeCut just waits 10 seconds and hopes the rope breaks. J28_SaphirDestroyed moves the mouse to one edge and picks the saphir by x position. This proves less than it looks. A preference written by the test says nothing about whether tapping U01 actually stores it, and a long blind wait can pass for the wrong reason.

My plan is to replace these shortcuts with the Play command strings the other test files are moving to. The trap tests, for example, now win level 2 with "wait 3.5;hold;wait 7". For J24, I load scene 0, tap U01, wait 7, and assert that the unlock count is 3 before launching Level1. For J27, I play "wait 1;hold;mouse 959 321;wait 2". I also assert that the player is not dead, so the loss really comes from the rope and not from a collision. For J28, I find the saphir by y < 4. I assert that SwitchSpikes is rendered and that the animation index is 4 one step after the saphir vanishes.

I also want to add coverage for behaviours nothing checks today.
- In the timer job, tapping TimerText and stepping once should show GyroText.
- In the Android gravity job, I wait 0.3 s before setting the acceleration. Gravity should then be (0, -20, 0) with the player at x = 0, so the neutral start is pinned.
- In J26, after a one-second wait the player should show animation 7.
- In J30, the Next tap must fail on an unwon level before the existing won-level path runs.
- In the saphir job, I restart Level1 and play a short sequence. The player should end above y = 19 with one saphir caught.

The door case in level 2 needs the most care. I step 45 frames. I pick the first rope piece on the door once the door is moving, and record both positions at that moment. On every later frame while that piece is still on the door, its x displacement must equal the door's to 2 decimals. The test then asserts:
- a piece was found
- the door actually moved
After I drag the mouse to x = 1, I step up to 150 frames until the door holds nothing. The released piece must be non-kinematic, must carry no DoorDetacher, and the level must not be lost. The bounded loops keep a regression from hanging the run.

The death cases follow the same pattern.
- In level 2, the player can be crushed by the moving door. Death should be caused by the player, not the rope, with x in [-6, -5.4].
- In level 3, the diamond is caught and WallRight has positive speed. The player should die with x in [5, 5.5].

I use ranges because the exact crush point depends on frame timing.

One existing number has to move: the diamond job now falls to 4.9 rather than 5.2 before asserting the collision. That is probably because the scene changed elsewhere. The speed formula assertion stays as it is. Some of the new Play strings use pixel positions such as 959 321 and 160 60. Those depend on the test screen size, so the jobs should be kept in step with any change to the host resolution.